The map code under Solribex.Maquina.Cadastro.Mapas.Avalonia has built up many using directives it no longer needs: System.Buffers, System.Drawing.Drawing2D, SkiaSharp, several Avalonia.Media and Avalonia.Controls namespaces, and aliases that bind Color to System.Drawing.Color and Bitmap to Avalonia's Bitmap. They add analyzer noise and hide what the file really depends on. Each file should import only what it uses, and its behaviour should stay the same.

Right now this file imports System.Buffers, System.Drawing.Drawing2D, Solribex.Dominio and its Mensagens namespaces, the Trabalhos messages namespace, Solribex.Maquina.Mensagens, the SensorStatus namespace, Avalonia.Interactivity, Solribex.Apresentacao.Graficos, System.Linq.Expressions, SkiaSharp, Avalonia.Media and Avalonia.Media.Immutable, Avalonia.Controls and Avalonia.Media.Imaging. It also defines two aliases: Color for System.Drawing.Color and Bitmap for Avalonia.Media.Imaging.Bitmap. The code probably uses none of these any more. The System.Drawing ones matter most, because an Avalonia map should not pull in GDI+ types even if only by name.

I'll delete the unused directives and keep the ones the code still uses, such as System.Collections.ObjectModel, Solribex.Apresentacao.Graficos.Avalonia, Avalonia, the DispositivosTrabalhando and DispositivosTrabalhandoPorAplicacao namespaces, the telemetry namespaces and Solribex.Mathematics.Model.Geographic. Suppressing the unused-import diagnostic would be less work, but it leaves the misleading aliases in place. A file-level alias for Color is risky, because it quietly decides which Color type an unqualified reference means. The sibling files in the same namespace get the same cleanup, so the folder stays consistent.

The hard part is imports that look unused but are not. If the body writes Color or Bitmap without a namespace, removing the aliases together with Avalonia.Media and Avalonia.Media.Imaging leaves those names unresolved, so the build will catch it. Extension methods are the subtler risk: a namespace such as SkiaSharp or Avalonia.Interactivity may supply one the file calls. That also shows up as a compile error, not a change in behaviour. So the check is a clean build of the project with no new errors, plus the existing map tests passing unchanged. Turning on the IDE0005 unused-using check in the build would stop these imports from coming back.